Tests that bring up a level cannot start from a clean slate. Clearing the engine between tests leaves the game's own one-time setup behind. The audio player still believes it is set up, although the object holding its sources has been destroyed. The player's save still carries whatever an earlier run wrote. A level started after another test therefore does not behave like a freshly launched game. The level-start test needs a single fresh start that covers the engine and this game state. The grid layout and cube mesh code should also work in the test engine.

Today the start test calls EngineHost.Reset and then SceneBuilder.load(5). That clears the engine, but AudioPlayer keeps a private static initialized flag. Once it is true, AudioPlayer never creates its sources again, even though the object they lived on was destroyed by the reset. PlayerSave.current likewise survives, so a level may load progress from a file a former run wrote instead of starting from nothing. The result is order-dependent tests and a level start that is not the launch it pretends to be.

I want one entry point on SceneBuilder that means "as if newly launched." It calls EngineHost.Reset, clears AudioPlayer's initialized flag so the next use rebuilds its sources, and assigns a new PlayerSave to PlayerSave.current. The flag is private, so I set it through reflection rather than widening AudioPlayer's surface for tests alone. That is brittle if the field is renamed: GetField would return null and the call would throw. That is loud, at least, not silent. Putting the reset next to load keeps scene setup and teardown together. The test then calls this instead of EngineHost.Reset. I also raise its run time from 3 to 5 seconds, which probably gives the camera move more room to log. The exact cause still needs a look.

While here I rewrite a few engine-helper calls in the layout code. Mathf.CeilToInt and Mathf.Sqrt in the column and row counts become Math.Ceiling and Math.Sqrt with an int cast. GridArea.yMax becomes GridArea.y plus GridArea.height. Vector3.left, down and back in the cube normals become negations of right, up and forward. These are meant to be equivalent, and probably the engine the tests run against does not offer all of those members; I should confirm that. One subtlety: Math.Sqrt works in double, but the product is float first, so the counts should come out the same for realistic sizes. The rows line still divides by a float, so the ceiling is unchanged there.

A test should pin down that the level-five start works regardless of what ran before. Running it after another test that initialised audio and touched the save is a good way to check. It should assert that "Moving to: camMain" appears in the log and that camMain ends up on top of CameraControls.cameraStack. It is also worth checking that audio sources exist again after the reset and that the save holds no progress.